On the deal lookup view, the search button stays disabled after the PLU description search page has been opened, so the user cannot search again. The deal check can also crash when no deal list comes back. Both should behave gracefully.

In the search handler, the page sets isViewBusy, pushes PLUDescriptionSearchPage modally, and then clears isViewBusy. btnSearch is never turned back on, so once the user returns from the modal the button remains unusable. I probably need to set btnSearch.IsEnabled to true right next to the isViewBusy reset, so the busy flag and the button state go back together. It is worth checking where btnSearch gets disabled, to confirm this is the matching spot. While I am in this view, OnBindingContextChanged only assigns viewModel and never calls base.OnBindingContextChanged. That skips the framework's own propagation, so I will call base first.

In the scanning path, GetDealsByPLU may return null, yet deals.Count is read before the later deals != null guard. That throws before the guard can do anything. Using deals?.Count ?? 0 gives a count of 0 for a null list, and the existing condition still stops us from using it.

A test should cover three things. Returning from the modal should leave the search button enabled. A null result from GetDealsByPLU should not throw. A null result should not take the branch that requires more than one deal.